A download (DOWN_) schedule loses the file types and network chosen on its page. Once stored, it is the channel's audio-recording flag that comes back, not the relay mode and file type. The stored schedule should keep and show the chosen file types and network.

When a schedule name contains DOWN_, the loop over channels sets sched.recordAudio from ch.bRecordAudio. The comment says that for download schedules recordAudio packs the relay mode and the file type, but the value we write is only the audio flag. So the page's picture, record and audio ticks and the Ethernet, WiFi and radio choice never get to the server, and reopening the schedule can't restore them. The channel already carries iNetThrough and iDownFileType. I'll pack them as (iNetThrough << 16) | iDownFileType, which puts the relay mode in the high half and the file type in the low half. Upload schedules keep their 0-or-1 handling. The last channel still decides the value, as before.

The unpacking side that turns recordAudio back into iNetThrough and iDownFileType probably needs a look, so that it splits at the same 16 bits. The download test should save a schedule with records plus pictures over Ethernet and expect iDownFileType=3 and iNetThrough=2 in the stored text. On reopen, exactly those boxes should be ticked, with audio, WiFi and radio left clear.